The tilt-reset code in ArenaCombatControl, and the matching code in PlayerMovement, resets rotation in roundabout ways: it builds a zero Euler rotation and calls a no-op Mathf.Clamp(0, 0, 0). Readers stop to wonder what these calls are for. The resets should plainly say "upright" and "z back to zero", with no change in behaviour.

When the player's x position is below -4 or above 5, the code sets transform.localRotation to Quaternion.Euler(0f, 0, 0f). That is just the identity rotation written the long way. Inside that range, if the z angle (read as -180..180) goes past 90 either way, it sets rotationEulerAngle.z with Mathf.Clamp(0, 0, 0). Clamping zero between zero and zero always gives 0, so this is a plain assignment made to look like range logic. I'll use Quaternion.identity and a literal 0f. That states the intent directly and changes nothing. I'm not touching the thresholds or the way z is remapped from eulerAngles.

PlayerMovement has the same block with the same odd calls, so I'll make the identical edit there to keep the two copies in step. A shared helper would remove the duplication, but that is a larger refactor than this cleanup calls for. A test, if any, should check that outside the x bounds the rotation ends up as identity. It should also check that a z tilt beyond ±90 inside the bounds comes back as 0 while x and y are kept.